In the BLF tab, SetInitials now runs again on every login, not only once. Each run hooks the two call slots' mouse-down handlers again. After the second login, a single mouse-down on a call slot selects the call and starts a drag twice, and this gets worse with every later login. Repeated logins should leave each slot with exactly one mouse-down response.

SetInitials hides the message row, sets placeholders, tooltips and the Idle button state, forces the call rows hidden, and then calls Initialize_CallInfos. That method subscribes UC_CallInfo1_MouseDown and UC_CallInfo2_MouseDown with += on uControl_CallInfo1 and uControl_CallInfo2. The doc comment says "Call only one time", and the inline comment warns that a second call would double-subscribe. Since SetInitials now runs on every login, each login adds another subscription.

I could add a guard flag so the hookup runs once. It is simpler to detach with -= just before each +=. Removing a delegate that is not attached does nothing, so the first call is unaffected and later calls end up with exactly one subscription. Delegate equality holds because both sides wrap the same instance method on the same target. The other steps in SetInitials only set state, so they can repeat safely. I also rewrite the summary and the inline comment to match the new behaviour. A test should call SetInitials twice, fire UC_CallInfo_MouseDown once, and assert that select-and-drag happens only once per slot.